Several view models, including ReportStandardControlViewModel, define their nullable pass-through properties (such as IsFetchImplementationRequired) by hand in the same file as the rest of the class. We want those properties kept apart from the hand-written code so they can be maintained together, while the property names, binding behaviour and dirty tracking stay exactly as they are.

Today IsFetchImplementationRequired returns null when Entity is null and otherwise returns Entity.IsFetchImplementationRequired. Its setter does nothing without an entity. When the new value differs by object.Equals, it writes the value and calls AddConditionalIsDirty, so false over null counts as a change. It raises PropertyChanged even when the value is the same. The other view models follow this same pattern for TankQuantity, PendingOrderCount, IsImoExists, BatchCreatedOn, CreatedOn, OntReplyRequested and Amount.

My plan is to mark each class partial and remove its inline definition, so the property can be declared in another part of the class without a duplicate-member error. Whatever declares it there has to keep the same name, type and semantics. That covers the null-entity behaviour, the object.Equals comparison (decimal 1.0 versus 1.00 counts as unchanged), and the unconditional RaisePropertyChanged. EPermitVersionHistoryDetailViewModel also calls OnCreatedOnChanging and OnCreatedOnChanged, and those hooks must still be called. Tests should check the getter with no entity, that setting false over null marks the record dirty, that setting an equal value does not, and that each property still exists and still raises PropertyChanged.